The view currently has no single place to bind to for the player's output controls. Volume, mute, wide mode, subtitle selection, audio track selection and video component selection all have to be wired against whichever player happens to be active, either file playback or live/preview viewing. Data-broadcast remote keys have the same problem. The view also cannot easily tell whether a live recording (plain or reserved) is in progress. I want this view model to expose these settings for whatever player is current, so the UI binds once and always acts on the player the user is actually watching.

This view model already tracks its state in m_state and holds two player view models, m_filePlayViewModel and m_viewRecPlayViewModel. There is a CurrentPlayViewModel that resolves to the active one, and a preview check keyed off ViewRecPlayViewModelState. What it lacks is an outward surface for output settings. So I plan a region of pass-through properties: Volume, IsMute, VideoWideModeType, Subtitles/ActiveSubtitle, AudioTypeInfos/ActiveAudioTypeInfo and VideoComponentTags/ActiveVideoComponentTag. Each one reads from CurrentPlayViewModel, and each one that has a setter writes to it. Because the View owns these bindings, the setters for Volume, IsMute and VideoWideModeType raise OnPropertyChanged with their own names. The selection setters only forward the value for now. That may need notification later if the view expects to see its own changes echoed back. Probably CurrentPlayViewModel switches when state changes, and then the view needs a refresh of all these properties. Whoever changes the current player should raise notifications for them, and I still need to check that this happens.

I'm adding IsLiveRecording to the status region. It is true when m_state is LiveRecordState or LiveReserveRecordState, so the view does not have to compare states itself.

SetBmlKey is not a plain delegation to CurrentPlayViewModel. If IsPlaying is true, or m_viewRecPlayViewModel is null, the key goes to m_filePlayViewModel. Otherwise it goes to the live/preview model. That explicit null fallback avoids a null dereference when no view/rec model exists yet. It also assumes m_filePlayViewModel is always non-null, and I should confirm that. A test should pin down several things: the key routing during file playback and during live viewing, the null fallback, IsLiveRecording for each state, and that setting Volume forwards to the active player and raises "Volume". The unrelated fixes in other files, such as the tray-mode condition and the renamed arguments, travel alongside but don't touch this logic.